The font picker control's code-behind uses names that misdescribe what they hold or do, which makes it harder to maintain. When a CSS-style font string is parsed, the second token is the font weight, yet it is stored under a name that suggests size. The methods that build and apply the list of installed fonts are named as if they were asynchronous, though they run synchronously. The filter result is named as though it held excluded items. Rename these so the names match their behaviour, with no change to how the control works.

When the control parses a CSS-like font string, it splits it with a regex that keeps quoted family names together. It takes index 0 as the style, index 2 as the family with quotes stripped, and index 3 as the stretch. Index 1 goes into a local called `size` and is passed to `FontWeightConverter`, so it is really the weight. Anyone reading `size` would expect a point size and could wrongly feed it to a size property. The value is only ever used as a weight, so the local should be called `weight`.

`getFontsAsync` returns a `List<fontFamilyItem>` directly. The comment at the call site says it runs synchronously so the full list exists before later code uses it. `setFontsAsync` is a plain void method that assigns `fontFamilies` and `permFontFamilies`. Neither returns a Task or awaits anything, so the suffix is misleading. Someone might try to await them, or assume the list could still be incomplete after the call. I'll rename them to `getFonts` and `setFonts`. I'm not converting them to real async, because that would change the ordering guarantee the comment depends on. These are private, so the only callers should be inside this class. I still need to search the class for any other reference to `setFontsAsync`, since the lines I'm editing don't show a call to it. No XAML should bind to private methods, but a quick grep is cheap.

In the filter handler, `filteredOut` holds the families that match the input text, which are the ones kept, not the ones dropped. Calling it `filtered` fixes that. The logic stays as it is: a lowercase substring match over `permFontFamilies`, assigned to `fontFamilies`, and a null `permFontFamilies` before OnLoad is still caught by the existing catch.

This is purely a rename with no behaviour change, so a build is the main check. Existing behaviour should still hold: a string such as "italic bold 'Segoe UI' condensed" yields an italic, bold, condensed Segoe UI typeface. Filtering with mixed-case text still matches case-insensitively, and clearing the text restores the full list.